The per-minute energy demand CSV export writes a header of "Minute;kWh" but separates each data row's minute and kWh value with a colon. Spreadsheet tools and other consumers then misread the rows. Data rows should use the same semicolon separator as the header so the file parses consistently.

The test for this export already checks that the first line is "Minute;kWh", that there is one data row fewer than bedarf.Count, and that the kWh values add up to (bedarf.Last − bedarf.Data[0]) / 3.6e6. But the expected first data row is built as "0:" followed by the F5 difference, and the sum splits each row on ':'. So the test currently confirms the wrong format: the header uses ';' while the rows use ':'. The real fix belongs in the writer, probably a single format string for the row, and the test must follow it.

In the test I expect the row as "0;" plus the value and split on ';' when summing. The same split keeps the check that the row values add up to the total demand. One thing still needs a look: F5 plus double.Parse depends on the culture. With a comma decimal culture a ';' separator is the right choice anyway. Whether the writer and this parse use the same culture still needs checking.